The time score ignores the time limits a mission sets. TimePointFraction is computed only when the level starts, so if a mission object later changes Maxpoints, Mintime or Maxtime, points still drain at the old rate. The score should follow whichever values are in force.

Right now Start computes TimePointFraction once, as Maxpoints / (Maxtime - Mintime). Update then uses it with BonusTime, which is the timer minus Mintime. A mission object probably writes its own Maxpoints, Mintime and Maxtime after this Start has run, because script start order between objects is not fixed. The fraction then stays tied to the stale values while BonusTime already reads the new Mintime, and the two disagree. I could try to control execution order, or have the mission object call back into this class to recompute. Recomputing in Update is simpler and does not depend on start order. It is a single division per frame, so the cost is negligible.

Maxtime must still be greater than Mintime. If they are equal, the float division gives infinity. I am not adding a guard, so that requirement stays documented in the comment. A test should change Mintime and Maxtime after Start and check that the points lost per second follow the new values, for example 10000 points with 60 and 160 giving 100 per second.